The grid-file download dialog and the list of resource files the TGL service offers both show the same thing: a file name with its size as text. Today each list has its own near-identical item class. Both classes have to be kept in step, and it is unclear which one new list code should use. I want both lists to share one item type. Each row should look exactly as it does now: the file name, two spaces, then the size.

Right now the resource list uses `ResourceFileCell`, a plain class that sets `FileName` and `FileSize` once in its constructor. `DialogResourceFileSystemListAdapter` derives from `BaseAdapter<ResourceFileCell>`, and `DisplayTglResourcesAvailable` fills a `List<ResourceFileCell>` from each resource file's `file_name` and a formatted size such as the "F1" + " MB" string. The grid-file list already has `FileListItem`, which holds the same pair of strings and exposes them as `fileName` and `fileSize`. So `ResourceFileCell` adds nothing except a second name for the same data.

I'm keeping `FileListItem` and deleting `ResourceFileCell`, not the other way round. `FileListItem` derives from `Java.Lang.Object`, probably because the grid-file list or its adapter needs a Java peer. A plain managed class would not give it that, so folding it into `ResourceFileCell` would risk breaking that list. `BaseAdapter<T>` takes either type, so the resource adapter can switch to `FileListItem` without trouble. The only cost is one Java peer per row, which is negligible for a short list of resource files. Because of the switch, `GetView` has to read the lowercase `fileName` and `fileSize` members. The adapter's indexer, its item list and its constructor parameter all change type. `DisplayTglResourcesAvailable` builds a `List<FileListItem>` through the two-string constructor, which the grid list probably already uses. I'll also widen the `FileListItem` summary so it covers both uses.

I still need to search the project for any other reference to `ResourceFileCell`, because the build breaks on anything I miss. A test should check that a resource row's text is the file name, two spaces, and the size string, for example a size formatted as "1.5 MB". It should also check that the adapter's `Count` and indexer return the items in the order they were given.